The ASM product sales analysis ignores the ASM the caller passes in. It always re-reads the ASM number from the end of the text in the form's Combo1 and uses that instead. If the combo text has no number at the end, the report runs for ASM 0. The report should use the caller's ASM, so it works when invoked from other screens or with a chosen ASM.

Right now SalesAnalysisAsmProduct takes asmn as a parameter, but partway through it overwrites it. It scans the Combo1 text backwards to the last space and sets asmn to Val of the remainder, so "North 12" gives 12. With no space the loop ends at i = 0 and Val reads the whole text, which gives 0 if the text starts with a letter. The caller's value is never used, and the result depends on the combo's display text. I'll drop that reassignment so asmn flows through unchanged, and I'll update the summary to say the ASM comes from asmn rather than from Combo1.

The scanning loop stays in place, because Combo1 may still be read for other purposes. I need to check whether cmbtext and i are still used afterwards and whether Combo1 still belongs in the summary's list of required controls. Every caller now has to pass the real ASM number, and any caller that relied on the override, for example by passing a dummy value, needs a look. A test should pass an asmn that differs from the number in Combo1's text and confirm that the target, sale, credit and stock rows reflect asmn.